In the request-logging code, the value that comes out of `_waitingForSignal.TryRemove` in `SignalEndOfLog` is named `successfullyRemoved`. That name reads like a boolean success flag, but it actually holds the logger data whose request and response streams and headers get logged. It misleads readers. The variable should have a name that says what it holds, with no change in behaviour.

Today `SignalEndOfLog` takes the entry out of `_waitingForSignal` with `TryRemove`. Its `out` value is called `successfullyRemoved`, and the method then uses it throughout. It rewinds `RequestLogStream` and `ResponseLogStream`, reads both to the end through UTF-8 `StreamReader`s, and joins `RequestHeaders`, the request body, `ResponseHeaders` and the response body with null characters stripped. The result goes to `LogRequest`. The success of the removal is already expressed by the `if` on `TryRemove`'s return value. The `out` variable is the removed logger data itself, so `successfullyRemoved` suggests the wrong type and meaning to anyone reading the stream and header accesses.

I'm renaming it to `loggerData` to match what the dictionary holds and to sit well next to the `forLoggerData` parameter. I'm not restructuring anything, such as pulling the body into a helper or touching the `async void` signature, because that would widen a naming cleanup into a behavioural change. Every use inside the `try` block has to change together, or the code won't compile. This matches similar renames nearby: `json` becomes `queryParams` and `readdedResponse` becomes `retryResponse`. No new test is needed beyond the existing logging behaviour still passing. A compile plus any current tests covering the logged output is enough.